Some effect code borrows unrelated named constants purely for their numeric values. The arrow impact puff uses the bolt scale as its size, and the sound pool uses the game-FX prefab pool limit as its cap. Each value should stand on its own, so tuning one constant can't silently change an unrelated effect.

Today the non-bolt branch of the impact code calls Burst with BoltScale as the puff size. The sound setup returns early once _sounds.Count reaches MaxGameFxPooledPerPrefab. Neither constant means what it is used for here. The numbers only happen to match, so someone retuning bolt size or the per-prefab FX pool would also change arrow puffs or how many sounds get pooled. The same pattern turns up in other files of this namespace: MaxPileHeight, MessageTimeout, AppearScale, OffScreenStep, MinGap and MaxRadius are all reused as plain numbers. I'm cleaning those up together.

I'll write the literal values at each use, 0.7f for the puff size and 12 for the sound cap. These are assumed to equal what the borrowed constants hold now, which I should confirm before committing. I'm not adding new named constants, because each value has a single use. The bolt branch and the comparison form stay as they are. A check should confirm that arrow puffs look unchanged and that the sound pool still stops at 12 entries.